The four EEG 2012 information and hint messages for peak power bands currently use the Dialog display type. That makes them inconsistent with the other project messages, which are moving to a single message-box presentation. These EEG notices should appear the same way as the other modal project messages, so users see one consistent kind of prompt. Their trigger conditions must stay exactly as they are.

This rule set registers four ProjectMessage rules keyed on GeneratorPeakPower. "Info_EEG2012_100kWp" fires above 100000. "Info_EEG2012_30_100kWp" fires strictly between 30000 and 100000. "Info_EEG2012_30kWohne" fires at or below 30000 without ApplyEffectivePowerCutoff. The Hint "Info_EEG2012_30kWmit" fires at or below 30000 with the cutoff set and EffectivePowerRatio above 0.7. All four set DisplayType.Dialog. The display-type vocabulary is being consolidated elsewhere: the EvaluationRule default changes from Popup to MessageBox, and the imbalance errors change from Notification to MessageBox. Dialog is one of those older names, so these four move to DisplayType.MessageBox.

I only touch the initializer. The ShowWhen predicates and the message keys stay unchanged. One thing I leave untouched is a gap in the bands: a peak power of exactly 100000 matches none of them, because both comparisons are strict. Whether Dialog survives as an enum member, and how the UI renders MessageBox, still needs checking. A test should check that each rule's DisplayType is MessageBox and that the boundary values still select the same message.